Switching between the sketch-style renderers breaks them. When one renderer is disposed, the sketch texture it loaded is released, but the content manager hands that same texture to every renderer that loads it. The next renderer then draws with a dead texture. The full-screen post-process quads also do not reliably pick up the effect's shader, so the pencil look may not appear at all. Renderers should be creatable and disposable in any order, and the pencil post-process should visibly shade the screen quad.

In PencilRenderer the constructor gets sketchTexture from BaseGame.Content.Load, and Dispose calls base.Dispose() and then sketchTexture.Dispose(). The comment claims each renderer owns its own copy. That is wrong: the content manager caches the asset and returns the same instance to every caller. Disposing one renderer therefore destroys the texture still held by other renderers and by any later loads. The fix is to stop disposing it here and leave it to the content manager. The sibling renderers dispose the same shared texture, so they need the same change. Where a renderer makes its own random texture, that texture is still its to release. I also need to rewrite the comments so they stop claiming ownership.

The quad drawing begins the DrawingBatch in Deferred mode and then begins PostProcess and its pass. A deferred batch applies its own render states, including its pixel shader, only at End. So ending the batch inside the pass does not save the effect, because the sprite shader gets set last. In Immediate mode the batch sets its states at Begin, and the effect pass begun after it overrides the pixel shader for the quad. I could instead end the batch and then apply the effect, but that would mean restructuring every post-process site. Switching the sort mode keeps the existing Begin/pass/End nesting. Every renderer that follows this pattern, including the edge-detect, tile and blur passes, gets the same switch, and I am updating the stale comments about deferred drawing.

A test should create two renderers that load the sketch texture, dispose one, and check that the other's texture is not disposed and that it still renders. A second check should compare the post-processed output against a plain copy of rTargetTwo to confirm the effect actually applies.